This code no longer compiles against the current SurveyToGo client interface. It creates the external-item filter with the `eFilterType.ExternalItemFilter` name, and that name is no longer there. The code needs to build again against the updated API and still return the SurveyOffice POS template external items.

Right now the method creates an `IExternalItemFilter` through `mSTGAPI.CreateFilter`. It passes `SurveyToGo.ClientInterface.Base.eFilterType.ExternalItemFilter`, then sets `ExternalSystem` to SurveyOffice and `ExternalTypes` to POSTemplate. The referenced client interface now uses prefixed member names on `eFilterType`, such as `eftSurvey` and `eftResults`, so the old name probably no longer resolves and the build breaks. The fix is to change the enum member to `eftExternalItemFilter`. The filter's configuration and the cast stay as they are.

I'm not adding a wrapper or alias for the old names. The other ALVATRA files are moving to the new names directly: `eftSurvey`, `eftResults`, `UserList`/`GroupList` on `eListFactoryType`, and `eStoreType.Locations`. Other usages of `eFilterType`, and any other renamed enums in the project, still need a look. Since this is purely a rename, a test only needs to check that the filter is created without error and still returns only SurveyOffice POSTemplate items.